In DeviceDrone, the variables that hold toast text go by cryptic names: "ts" in Check() and "toastt" in the PC_TOAST handling in WaitForData. They are hard to read and easy to confuse with each other. Both should get one clear, descriptive name so the toast path is easy to follow. Behavior must not change.

Toast text moves through two places. The receive loop handles a PC_TOAST packet by reading up to 64 bytes. It stops at 10, 13 or 0 and appends each byte as a char to a local string called "toastt". It then sets mThreadLocalToastValid and stores that string in mThreadLocalToastText. Later, Check() sees the valid flag, clears it, copies the text into a local "ts", and passes it to MyToast.Show once outside the guarded block. The code works, but "ts" and "toastt" say nothing, and "toastt" looks like a typo. I'll give both locals the same name, toastText. They live in different methods, so reusing the name causes no clash.

This is a pure rename. I won't touch mThreadLocalToastText or the neighbouring "ress" and "resi" locals, so the change stays small and easy to review. I still need to check that nothing else in WaitForData's switch scope already declares toastText, because C# rejects a duplicate local in an enclosing scope. A test only has to confirm that a TOAST packet still shows the same text it did before.